Two moving level elements misbehave. A moving block whose range runs from a larger value down to a smaller one, such as 9 to 5, jumps instead of turning back smoothly when it first reaches its end. A pivot-rotating block drifts away from the elements around it when time is slowed and when the player dies, because its pivot keeps scrolling. Both should stay smooth and in place.

For a moving block, setup places it between Params[0] and Params[1] according to Period. The first leg always heads to Params[1], since m_nDeltaPosition is Params[1] minus the start. But m_bChangeDirection is set from whether Params[0] is greater than Params[1]. For an ascending range that gives false, which is right. For a descending range like 9 to 5 it gives true, so the first reversal in Update probably treats the block as having reached the other end and jumps there. The fix is simply to always start with false, because the first leg's end never depends on the order of the params. Ascending and equal ranges already got false, so only descending ranges change.

The pivot-rotating block recomputes transform.position from m_PivotPosition each tick, so it has to follow the scroll by hand. Today it adds RollingBackground.Speed every frame unconditionally. The other elements probably move only while MainLogic.StartMoving holds, scaled by Time.timeScale, so when time slows or the player dies the pivot runs ahead of them. I will add the speed only when StartMoving is set and scale it by Time.timeScale, rather than reworking how the pivot is positioned. A test should run a 9-to-5 block for about 100 frames and check that no single-frame step reaches 1 unit. It should also check that the pivot block stays at Radius from its expected pivot, both while running and after the player is squashed.